In the knife skill page tab, the page dots can't show which page is current. Both the selected and the unselected dots load the same "dot_skill" sprite, so every dot looks the same. Unselected dots should use a separate normal sprite so the current page stands out.

UISkill_Knife_PageTab keeps two sprites, skill_checkedIcon and skill_normalIcon. Both are loaded from "Art/dot_icon/dot_skill", once in Awake and again in the method that builds the dot objects. Because the two fields hold the same sprite, swapping between them when the page changes does nothing visible. The fix is to load the normal state from its own asset, "Art/dot_icon/dot_skill_0", and keep the checked state as it is. I could load the sprites once and cache them, but the same load happens in two places. The smaller change is to correct both call sites the same way, so neither path is left with the old sprite.

One edge case needs a check. If "dot_skill_0" is missing under Resources, Resources.Load returns null and the unselected dots show a blank or white image. A test should confirm that the sprite exists, that skill_normalIcon and skill_checkedIcon load as different sprites, and that after switching pages only the active dot shows the checked sprite.